The loop that finds the main assembly among the loaded assemblies uses misleading names. The loop variable is a generic "item", and "mainAssemblyName" holds the name of every assembly checked, not just the main one. The names should say what the values are, and behaviour must not change.

This code runs only when _mainAssembly is null. It walks AppDomain.CurrentDomain.GetAssemblies() and takes the simple name, the part of FullName before the first comma. It compares that name to mainNamespace without regard to case. On a match it overwrites mainNamespace with the real casing and stores the assembly in _mainAssembly. The problem is that "mainAssemblyName" is computed for every assembly, including ones that are clearly not the main one. A reader could take it for an already-chosen value. "item" also says nothing about what is being iterated.

I will rename the loop variable to "assembly" and the local to "assemblyName". I'm keeping the comparison, the assignments and the comments as they are. The existing comment about the loop continuing, so that the last match wins, still holds. Both names are local to the loop, so nothing else in the file should need to change. No new test is needed beyond the existing ones still passing.